The shared adjustment-parameter enums now use one naming scheme: field IDs like E_FID_srExposureColor, white balance presets like E_WB_DAYLIGHT, and colour modes like E_COLOR_MODE_STANDARD. The code that writes adjustment parameters into the image file info still uses older names such as EAP_EXPOSURE, EWBP_SUNLIGHT and ECM_STANDARD, and the other writers use names of their own. This code needs to be brought onto the shared names so it builds and every writer agrees on one identifier per field. What each case writes, and the strings it produces, must not change.

This method loops over the requested adjustment items and switches on each one. For every item it checks the camera capability, usually a nonzero step count and in a few places a bool or a bit mask. If the check passes, it copies the value from stAdjustment into imageFileInfo under the matching APF_ key, except that the vignetting amount and midpoint cases write under each other's APF_ keys. The white balance and colour mode cases add a second switch that turns the stored enum value into a fixed string such as "Sunlight", "Auto(Natural)" or "FCBlue". Every case label names a member of EAdjustmentParameters, EWhiteBalancePreset or EColorMode using the EAP_, EWBP_ and ECM_ prefixes.

The problem is naming, not logic. The shared definitions now use E_FID_ field identifiers, E_WB_ presets and E_COLOR_MODE_ modes. The neighbouring writers show the same drift: one switches on bare names like srExposureColor, another on ExposureColor, and the rotate, sensor model and ISO code uses a separate ADJUSTMENT_BIT enum for SetFieldPresents. I am moving all of them onto the SCCommon field IDs so there is one name per adjustment field. I could keep the old names as aliases inside the enum, but then two vocabularies would remain and the next writer would drift again. Renaming the labels directly is the cleaner option.

Most renames are one to one, but a few are not obvious. EWBP_SUNLIGHT becomes E_WB_DAYLIGHT, EWBP_AUTO_NATURAL becomes E_WB_AUTO_LIGHT, and EWBP_COLOR_TEMPERATURE becomes E_WB_COLOR_TEMP. ECM_CINEMATIC becomes E_COLOR_MODE_CINEMA, and the forest green, autumn yellow and royal blue modes become FCGREEN, FCYELLOW and FCBLUE. The output strings stay as they are, so "Sunlight" and "Auto(Natural)" are still written even though the enum names now say something slightly different. The royal blue case still needs bit 7 of usColorMode. Both inner switches cast stAdjustment's value through ushort to the enum, so this only stays correct if the renamed members keep their integer values. I need to confirm that against the enum definitions rather than assume it.

Some cases stand for a whole group of fields. The old EAP_COLOR_ADJUSTMENT, EAP_COLOR_MIXRATIO and EAP_MONOCHROME_TONE each wrote red, green and blue together. The field-ID enum has no group member, so I key each group on its red field: E_FID_usColorAdjustRed, E_FID_usColorMixingRed and E_FID_usMonochromeToneRed. Inside each case, every channel is still gated on its own maximum. This means the caller has to put the red ID into the list to get the whole group written. A green or blue ID on its own would fall through and write nothing. I still need to check how the callers fill the update list and whether that is acceptable. The other group-like cases also use one field as their ID: E_FID_eColorAberrationSwitch for the aberration switch, and E_FID_eDefringeSwitch for defringe.

Other code has to move with this. Every producer of the update list and every consumer of these enums needs updating. That includes the V4 writer and the batch parameter builder, whose EmFilterMode.AUTOTONEMODE becomes AUTO_MODE. It also includes the SetFieldPresents calls that now take the E_FID_ values, and the rotate default, which changes from E_ROTATE_90L to E_ROTATE_90CW. That last one is a name I need to confirm means the same rotation. Further files probably reference the old names too, and the build will show where.

A test should pin down behaviour that the renaming must not change. Each white balance and colour mode value should still produce the same string, including Auto(Natural) and FCBlue both with and without bit 7. A zero step should still leave the stored value alone. Each grouped case should still write all three channels when it is asked for through its red ID. A check on the numeric values of the renamed members would catch a reordering that the ushort casts would otherwise hide.